The simulation class is missing members that the playback controller, renderer and forms expect to call, so the project does not build. It needs to expose its scene, renderer, running state and selection, plus entry points for stopping, seeking, duration, resizing and asset editing, so everything compiles together.

Right now `Simulation` builds a `GlRenderer` from the control and settings in its constructor, and `Dispose` calls `eke().Dispose()`. Callers need more than that: the current scene, the renderer, whether it is running, and a way to change the selected index. I will add simple accessors. `Scene` returns `Canvas`, `eke()` returns `_renderer`, and `IsRunning()` reports `_running`. `SelectIndex` stores the index in `_selectedIndex`. A negative index clears the selection to null, while zero stays a valid index. Tests should pin down both of those cases. They should also check that `Dispose` still reaches the renderer.

Stopping, seeking, duration, resizing and asset editing have no real behaviour behind them yet. I am making those throw `NotImplementedException` rather than returning defaults. A silent zero duration or a no-op stop would hide misuse, and a throw fails loudly. The same pattern goes into `PlaybackController`, `GlRenderer` and the forms, so their call sites still need a look for anything that reaches a throwing member at runtime.